The attachable save code is hard to read and easy to get wrong. Save and Load compare and store attach and index types as bare numbers (1, 2, 3, 4), and readers have to infer from comments which one means item, POI, object or world, or collider versus slot. Local names such as `transform` and `_res` don't say what they hold. Please make this code say what it means while keeping behaviour and the saved integer values exactly as they are, so existing save files still load. Similar naming cleanups in the other save classes are welcome.

Today Save works out the attachment of an attachablescript. If AttachedToTosave finds an item, it writes attachType 1, the item's idInSave, and either a collider index (indexType 1) or a part-slot index (indexType 2). Otherwise, if a POI is found, it writes attachType 2, the generator id and position id, and the same kind of index. With neither, it writes attachType 4. Load branches on these same literals, and it also accepts 3, which Save never writes and which restores from gpos. Only the comments link 1 to item, 2 to POI, 3 to object and 4 to world, and 1 and 2 to collider and slot.

The problem is readability, not behaviour. The two methods rely on the same meaning for each number, but nothing in the code ties them together. Anyone adding a type or reading Load has to match the numbers against the comments. The comment on the 3 branch already uses the name toObj, so there is probably already a named set of values for these cases: attachTypeEmu with toItem, toPOI, toObj and toWorld, and indexTypeEmu with collider and slot. Before I rely on them I need to confirm that they exist and what their underlying values are.

I will keep the fields as ints and cast each enum member at the point of use. I will not change the stored field type, because that would change the serialized format and could break loading of existing saves, and the fields are probably read elsewhere as ints. Casting keeps every written and compared value the same. This only holds if toItem is 1, toPOI is 2, toObj is 3, toWorld is 4, collider is 1 and slot is 2. I have to check each of these against the enum definitions. If any differ, casting would quietly change what gets saved and loaded.

I will also rename the local Transform in Save from `transform` to `parentTransform`. It holds the parent's transform, not the item's, and `transform` reads like a Component member. In Load I will rename the out variable `_res` to `parentItem`. The edge-case behaviour stays as it is: IndexOf can still return -1, which Load treats as out of range and handles by falling back to the local position; a missing parent item still attaches nothing; lpos stays zero for a world attach; and attachType 4 is still forced whenever no parent transform is found.

The same cleanup applies to nearby save classes. In save_player, the out variable named `tosaveitemscript` shadows its type name, so it becomes `heldTosave`. save_newai's Load parameter `_asd` becomes `_script`. save_randomScale's `_class` parameter becomes `_scales` in the constructor, Save and Load. save_usablescript assigns currentTurnState twice in a row, and the duplicate can go. None of these change what is stored or restored.

A test should save an attachable attached to an item by collider, to an item by slot, to a POI, and to nothing. It should check that the stored attachType and indexType are still 1, 2 and 4, and 1 and 2, and that Load puts each one back in the same place as before. Loading attachType 3 should still place the item at gpos. An out-of-range slot index should still fall back to the saved local position on the parent.